The Uber Eats order import still refers to names that the shared data library has renamed or merged: the outside-order status it sets on creation, the item type it gives to modifier and removed-option rows, the null-safe helper it uses on modifier lists, and the opaque function number it uses to book the online payment. It should use the current names, so that Uber Eats orders are recorded and paid the same way as GloriaFood and other outside payments. The aim is to keep the shared vocabulary consistent and the importer buildable against the library.

Today the importer creates an OutOrders record with OutOrderStatus.Created, stores the raw JSON, and builds the receipt. For each item's selected_modifier_groups it loops over selected_items and removed_items through EmptyIfNull and creates RItems rows typed RItemType.Purchase. Added options take the parent item's final quantity. Removed options become voided rows, so they show on the receipt without adding to its total. When handleFullyPaidEnabled is set and total_due_brutto is zero or more, it calls DbSettle.AddEditPayment_RAW with FnNumbers.n0_5_6_1_5_6_5 and then recalculates totals.

The cause is a renaming across the shared entities and helpers. The GloriaFood importer is moving its receipt statuses to PreOrder and Pending, its outside-order status to Finished, and its payment from FnNumbers.PaymentOnline to FnNumbers.Payment_Add. OutPayments is moving from FnNumbers.n561 to FnNumbers.Payment_Add as well. The clock-in code now logs with Clock_In, Clock_Out and Clock_Break_Start, and SecLogs.WriteLog takes avaluestr where it took stringvalue. This file still uses the old member names, so it has to follow the same vocabulary. It probably does not build against the library until it does.

I could keep the old names alive as aliases or pass raw numeric values, but that keeps two vocabularies side by side, and names like n0_5_6_1_5_6_5 are unclear to any reader. Using FnNumbers.Payment_Add puts Uber Eats payments under the same function number as GloriaFood and OutPayments, which helps reporting and the audit log. For the helper I will use AsNotNull instead of EmptyIfNull, and I need to confirm it still turns a null collection into an empty sequence rather than throwing. removed_items in particular is often absent. For the item type, both modifier rows and voided rows switch from Purchase to Item. The voiding itself is applied after construction, so that step stays as it is. I still need to check that Item is the member that now means an ordinary line row, and that Purchase, which still exists as a ReceiptType, was not meant here.

The one mapping I am least sure of is OutOrderStatus.Created becoming Pending. GloriaFood moves from Verified to Finished at the same point, so statuses may have been renamed rather than just relabelled. I should look at the enum's underlying values and at whatever later moves Uber Eats outside orders forward, probably an accept or confirm step, so that a freshly imported order still lands in the state those steps expect. The rest stays as it is: the fully-paid condition, the amount, the tax-rate fallback to AppSetts.DefaultTax, and the use of the parent item's final quantity for modifier rows. Other Uber Eats code paths that use the old names, such as order updates or cancellations, probably need the same treatment.

A test should import an Uber Eats order containing a modifier group with selected items, one with removed items, and one where both lists are null. It should check that the null lists are skipped without error, that modifier and void rows have type Item with the parent's quantity, and that voided rows do not change the total. It should also check that the outside order is saved as Pending with the order id and placed_at response, and that with full-payment handling on, a payment is added under Payment_Add for total_due_brutto and the totals reflect it.